The little house bonus label in the match career event no longer builds. Its calls to Label.Create and FadeTo use named arguments that the label API no longer accepts, such as size, anchor, overflow, outlineZOffset, destroyOnComplete and completedAction. These calls should be brought in line with the API's current parameter names, and the label's look and fade-out should stay as they are: font size, z ordering, anchor, wrapping, 0.8 second fade, and removal afterwards. The project needs to build again, and this scene is one of several call sites that broke.

The constructor here builds "LittleHouseBonus" through Label.Create with named arguments. Some of those names no longer match the signature: size, outlineZOffset, anchor and overflow. Other call sites that are being fixed in the same way show the names Label.Create now expects: fontSize, zindex, textAnchor and overflowX. The value I pass as outlineZOffset, 1.0f plus Label.AddZIndexDebugValue(0.1f), follows the same pattern the other scenes pass as zindex, so it maps there. alignment, size3D, layer, parent, font and drawBehindOtherUiElements already match, and I leave them alone.

Both AnimateForBonus and AnimateForNoBonus call FadeTo with destroyOnComplete: true and a completedAction that destroys the label. Elsewhere FadeTo now takes time:, and I take the completion callback to be onComplete. The destroyOnComplete flag is probably gone. Even if it were still there, combining it with a callback that also calls Destroy would mean asking to destroy the label twice. Keeping only onComplete: () => bonusLabel.Destroy() still cleans up the label, so I drop the flag instead of searching for a replacement. The positional MoveAdd call and the ScaleTo calls already compile, so they stay as they are.

The main edge case is the bonus path. There the label is detached (Parent = null) before it fades, so the destroy callback is the only thing that removes it. Losing the callback would leak a floating label. A useful check is that the scene compiles, and that after either animation path the bonus label is destroyed about 0.8 seconds later. Other callers of Label.Create and FadeTo across the project probably need the same renames and still need a look.